When a subject file is loaded onto a distribution list, only active subjects are ever taken, even when the caller asks to include inactive ones. Both the plain loader and the ARES-based loader do this. The caller's choice of active-only versus all subjects should be respected, so that inactive subjects can be loaded when requested.

There are two outer methods, one for the plain loader and one for the ARES variant. Each reads the uploaded file stream, writes it out to a local file named l_sFileName, closes the stream, and then hands off to an overload: NactiSouborSubjektuDoRozdelovniku or NactiSouborSubjektuDoRozdelovnikuDleAres. In both hand-offs the active-only argument is the literal true, even though a jenAktivni value is available in that scope. So any caller passing false gets the active-only result without any sign that its choice was dropped. The cause is simply this hardcoded literal, and the fix is to pass jenAktivni through in both places. The other arguments (dohledavatVIsds, aktualizovatDleISDS and fileName) already pass through unchanged.

I should check how the inner overloads use jenAktivni, to be sure that false really lets inactive subjects through. I should also check the callers, which until now always got active-only behaviour, to see whether any of them pass false without meaning it. A test should load a file that lists both an active and an inactive subject, through each loader. With true, only the active subject should land on the list. With false, both should.